The hardware driver code has accumulated noise that compiler and analyzer warnings flag: redundant type casts in the analog trigger level conversion and in the RAM self-test pattern generator, plus two local variables in the RAM test comparison loop that are assigned and never read. I want these cleaned up so the warnings go away and the code reads more plainly. The trigger level bytes, the test pattern and the mismatch reporting must behave exactly as they do now.

In the analog trigger setup, both channels compute conv as 127 times ((2 * val) * 1.5) divided by the source channel's Range, plus one, with the product wrapped in an explicit (double) cast. Multiplying the int 2 * val by the double literal 1.5 already produces a double, so that cast does nothing. The RAM test pattern does the same kind of thing: testdata[i] is set from unchecked((int)(1 << i)), but 1 << i is already an int, so the cast is redundant. The unchecked wrapper can stay; it is harmless and signals intent. In the comparison loop, tst and tsd copy passdata[i] and testdata[i] and are never used again. They look like leftovers for inspecting values in a debugger.

I drop the casts and the two locals rather than reworking the arithmetic, because any further change could shift the results. The evaluation order stays the same, with 2 * val still done in int arithmetic and the rest in double, so conv, the clamping to 0..255 and the comment's worked values of 222 and 0 all still hold. The shift keeps its masked count, so the comment about the pattern repeating every 32 words still holds too.

Nothing else needs to change. A test should confirm the trigger level bytes for a few values against a known Range, including values that clamp at both ends. It should also check that the generated pattern still wraps at word 32, and that the mismatch count and the listing limit are unchanged.